The test for the "Success" guide step finishes the step by calling the guidance manager's public notify method directly. It never goes through the achievements window, so the test doesn't prove that real play reports the step. It should finish the step the way a player does, by claiming achievement 10001 in that window, and confirm the finish request is sent only once.

Right now the test ends the NG_Success step by calling NewGuidanceManage.GetInterface().nofityFinishGuide(NewGuidelines.NG_Success) twice. It asserts that the first call yields GM_FINISH_NEWPLAYERGUIDE_REQUEST with {"request":29} and the second yields nothing. The comment admits the achievements window normally does this, so the window's own wiring is untested. If that window stopped calling the notify, or called it on the wrong button, the test would still pass.

I'll drive the window instead. I'll use a small local Claim helper so both claims are identical. It takes a mark, opens hall_28 from the hall, and waits for GM_SUCCESS_RETURN so the list is loaded. Then it clicks item10001/info/button_reward, waits for GM_REWARD_RETURN, and closes via the Button_close path. I need to reset mark just before the first claim, so the finish request is searched for only after it. The second claim repeats the whole flow, then Frames.Run(1f) lets the second claim settle before checking that no further request appears since `again`. The short waits before the clicks are probably there to let the UI settle after the server reply. The test should pin down both points: the finish request is sent exactly once, and a repeat claim sends nothing.